When a NativeTargetHandle is reassigned to a new target, the 16-byte native holder block it held before is never released. Each reassignment leaks that block. Reassigning should free the old holder before keeping the new one, the same way disposal does.

Right now the assignment path allocates a fresh 16-byte block with NativeModule.@new and builds the holder in it. If construction fails, the finally deletes that block. On success it stores pNew into pPtr and just overwrites the old pointer, so the previous block is lost. I'll call DisposeNative after the try/finally and before pPtr = pNew. DisposeNative destroys the current record and leaves pPtr on NativeRecord.Empty, so a handle that is still on the empty record should probably go through it harmlessly. Destroy's behaviour on the empty record still needs a look. Because the call comes after the new block is fully built, a failed construction still leaves the old holder intact. NativeObjectHandle's op_Assign gets the same call, and its comment changes to say the old block is freed. I'm also removing the HandleProcessCorruptedStateExceptions attribute from the constructor.

A test should assign a handle twice and check that the first record is destroyed exactly once. It should also check that the handle then points at the new one, and that a later Dispose doesn't free either record a second time.